A MissionNode with jump type BACK or JUMP can throw a null reference when its transform has no parent, for example a root object in the scene. Such nodes should skip the sibling jump quietly instead of erroring, so missions on top-level objects keep working.

The BACK branch checks transform.GetSiblingIndex() > 0 and then reads transform.parent.GetChild(index - 1). A root transform can still have a sibling index above zero among the scene's root objects, so that check passes and transform.parent is null. The JUMP branch reads transform.parent.childCount inside its own condition, so a root node throws as soon as the condition runs. Both branches treat siblings as children of the parent, and a root node has no parent in that sense.

I am adding a transform.parent != null guard to each condition, ahead of the parent access. Short-circuit evaluation then skips the branch when there is no parent, and the parented case behaves as before. I am not switching to scene root objects, because the jump targets are meant to be children of the same parent. The JUMP bound stays as childCount > JumpTo. Whether a negative JumpTo is possible still needs a look. Tests should cover a root node with BACK, a root node with JUMP, and parented nodes, which must still resolve their targets.